Several test classes repeat the same two helpers. One reads the saved progress back the way the next launch does, and the other confirms the popup a click opened. Each class keeps its own copy, and the copies drift slightly apart. I want one shared version that every test uses, so the checks stay consistent.

PetTests has private static copies of ConfirmPopup and Saved. ConfirmPopup asserts that the NORMAL popup is active and calls OnOkCallback on it. Saved builds a new CGameInfo and asserts Init. ArtifactTests has near-identical copies. RebirthTests, FellowTests, SaveTests, CouponTests, GiftTests, NotificationTests, BossJourneyTests and OptionTests write the same steps out inline. Some of them skip the "no confirmation popup was shown" message. I'm moving both helpers into the GameTest base as protected static methods. ConfirmPopup will look up the NORMAL popup itself instead of using PetTests' NormalPopup property, so it works in any subclass. If the copies stayed in PetTests and ArtifactTests, they would hide the base versions and cause compiler warnings, so I'm deleting them.

PetTests keeps NormalPopup because other code in that class may still use it. In FellowTests the local popup variable goes away with the inline block. Its later check that the popup is inactive will read m_Items directly. OptionTests' Reloaded can just wrap Saved. The behaviour stays the same: the existing tests should pass unchanged and give clearer failure messages.